The debug-label wrappers cannot be used as intended. Reading an object's label through GetObjectLabel or GetObjectPtrLabel never gives the caller the label's length, because the length is taken in by value. Labelling a sync object with ObjectPtrLabel, or reading its label back, is also impossible: these methods take a managed array and hand GL the address of that array rather than the sync object's handle. Callers should be able to pass a sync handle directly and get back the length GL writes, so that labels can be set and read for debugging.

Today GetObjectLabel declares its length parameter as `[Out] Int32 length`. That is a plain value parameter with an attribute on it, so whatever the native call writes never reaches the caller. GetObjectPtrLabel has the same flaw. ObjectPtrLabel<T> and GetObjectPtrLabel<T> accept a `T[]` constrained to struct, pin it with a GCHandle, and pass AddrOfPinnedObject() as the object pointer, then free the handle in a finally block.

The pinning treats these functions like the data-pointer functions, but glObjectPtrLabel and glGetObjectPtrLabel identify a sync object by its handle. That handle is an opaque pointer-sized value that GL gave out. It is not the address of caller memory. The address of a pinned managed array is never a sync object GL knows about, so every call either fails with a GL error, which AfterNativeFunctionCall would then raise as a GLDotNetException, or labels nothing useful. No caller can hold a sync handle in a `T[]` in any sensible way.

I'll make the pointer parameter a plain IntPtr, documented as the sync object's handle, and pass it through unchanged. The generic type parameter, the GCHandle, and the try/finally all go away, so what is left is the lazy load of the delegate and the call. I could keep the generic array overload next to the new one, but it has no correct use and would only invite the same mistake. I also considered a dedicated sync wrapper type. An IntPtr matches how the native delegate already receives the value, so I'll keep it simple. For the length, I'll switch both getters to `out Int32 length` and forward it with `out` into the native delegate. The StringBuilder label stays `[Out]`, because a StringBuilder is a reference type and already marshals back.

This has consequences elsewhere. The GLNative.GetObjectLabel and GLNative.GetObjectPtrLabel delegate types have to declare their length parameter as `out int`, or the new calls will not compile. Any other overloads or aliases of these functions, such as the ARB debug-output alias the remarks mention, probably need the same signature fix, and that still needs a look. Existing callers that passed a dummy int or an array will have to be updated. The System.Runtime.InteropServices import is probably still needed for the Out attribute on the StringBuilder.

On edge cases: the length GL returns excludes the terminator, and bufSize must not exceed the StringBuilder's capacity, or the native side can write past the buffer. That stays the caller's responsibility, as before. A zero IntPtr or a deleted sync object should produce a GL error, and the existing after-call check reports it against the wrapper by name, which is what we want. Nothing is pinned any more, so there is no handle to leak if the native call throws.

A test should create a fence sync on a real context. It should label it with ObjectPtrLabel, read the label back with GetObjectPtrLabel, and assert that both the returned text and the out length match what was set. A second test should label a buffer or texture with ObjectLabel and check that GetObjectLabel reports the correct length through `out`. Both need a context whose version or extensions expose these entry points.